The SABnzbd settings file keeps each server's API key as plain text on disk. The keys should be stored encrypted in the file, the same way the Radarr/Sonarr/Lidarr keys are handled, while everything else keeps working with the real key in memory. Files from before this, which still hold plain keys, must keep loading without losing the key.

Right now SabStore's read deserializes the file straight into SabSettings and returns it, falling back to defaults for a JSON null. Its write serializes the settings as they are to a temp file, sets permissions on the temp file, and then moves it into place. So the key sits in the file in clear text, and only file permissions on non-Windows systems keep it from other readers. The Arr store gets the same treatment, so I'll match its approach. On read, I run every server from settings.All() through MultiSecrets.Unprotect and keep the original value when that returns null, which covers an older plain key. On write I must not encrypt the caller's object in place, because the controller keeps using it. I make a copy by serializing and deserializing, then protect only the non-empty keys. An empty key stays empty, so hasKey still reports false.

A test should cover several cases. An encrypted key should round-trip through Write and Read. A legacy plain key should load unchanged. The settings object passed to Write should still hold the clear key afterward. Finally, the file on disk should not contain the clear key.